The Bluetooth data handling code is cluttered with casts that do nothing, such as converting a literal that is already usable as a double, and with fully qualified `System.DateTime` references even though the namespace is already imported. This noise makes the packet-parsing paths harder to read and review. Please tidy these spots so the code reads plainly, and do the same across the other wind-meter, chart and target files. Parsed wind speed, battery voltage, meter lookup and timestamps must behave exactly as they do now.

The connect routine builds its 10-second `CancellationTokenSource` with `TimeSpan.FromSeconds((double)10)`. The receive handlers stamp `Utime` with `System.DateTime.Now` and parse packets with explicit casts: `(double)wspd/100.0` before `wmc.ConvertWindSpeed`, `(double)vbatt / 10.0` for the battery, and `(int)meterID` when seeding `idx`. None of these casts or qualifications changes the result. An int argument converts implicitly to double for `FromSeconds`. In `wspd/100.0` and `vbatt / 10.0` the double literal already forces floating-point division, so there is no risk of integer truncation once the cast is gone. `meterID` is assigned to an int without help. The file already uses `TimeSpan`, `Encoding` and other `System` types unqualified, so plain `DateTime` resolves the same way.

I am only removing the noise, not restructuring anything. I leave the surrounding logic alone, including the `FindMeter` lookup and the 0.22369 factor in the other packet path, because changing behaviour is out of scope. The one real risk is if `wspd` or `vbatt` turns out to be a type where the cast mattered. Since both are divided by a double literal, any built-in integral type gives the same double result. If `meterID` were not implicitly convertible to int, the compiler would reject the line rather than change its meaning silently.

The same cleanup applies to the chart, wind meter, bar chart, ballistics and target-details files. There I drop `(float)`, `(Single)` and `(double)` casts, plus the `SkiaSharp.`, `WindZero.Controls.`, `WindZero.Models.` and `WindMeter.` prefixes wherever the types already resolve. A test should pin down parsed values: a speed field of 5325 gives 53.25 before conversion, and a battery byte of 37 gives 3.7 V. The build should also stay clean.